When building a GET request, the query string is assembled by re-rendering the whole URL for every parameter just to decide between "?" and "&". This is wasteful for requests with many parameters. The separator choice should not depend on scanning the URL text.

Right now `Get` walks `parameters` in name/value pairs and skips any pair whose value is null. For each pair it keeps, it calls `url.ToString()` and checks `Contains("?")` to pick "?" or "&". That builds a new string from the `StringBuilder` every time and scans it, so the cost grows with the URL length for each parameter. It also ties the separator to whatever text is already in the URL, including unescaped parameter names. Only the values pass through `Uri.EscapeDataString`.

I'll track the separator in a local variable instead. It starts as "?" and becomes "&" once a parameter has been appended. Because it only changes after an append, leading null-valued pairs still leave the first real parameter with "?". The trade-off is that the code no longer notices a "?" that is already in `ApiUrl` or `path`. I still need to check the callers to make sure none pass a path that already carries a query string. A test should confirm three things: no parameters gives a bare URL, a null first value still produces "?" on the next parameter, and later parameters are joined with "&".